In `getNewValueProgress` of `GameConditionsVisualProgress`, the local variable that holds the computed progress value is named `nPr`. The name is cryptic. Anyone reading the switch over game condition types has to work out what it means. The variable should get a descriptive name that says it is the new progress value. Nothing else should change: every condition type must return exactly the same value as before and trigger the same animations as before. The goal is only to make this method easier to read and maintain.

Right now `getNewValueProgress` starts the local `nPr` at -1. It switches on `type`, assigns to `nPr` in most cases, and returns it. SCORE reads the score from the game conditions manager. CLEAR_TOP reads `getEmptyObjectivePivots()` and compares it with `lastClearTheTopProgress`: on a later refresh with a larger count it plays the boing animation, and it always stores the new count. FREE_STAR, PAGES and FREE_ROSE add one to `currentProgressValue` and play the boing animation. TIME computes `target` minus the level time. Any type that never assigns keeps -1. The logic is fine. The only problem is that `nPr` tells a reader nothing.

I'm doing this as a pure rename to `newProgress`, which matches the method's name and purpose. I could tidy more while I'm here, for example merge the three identical increment-and-boing cases or return directly from each case. I'm not doing either. Returning early would change the structure that the CLEAR_TOP bookkeeping relies on, and merging cases goes beyond a readability rename. Both raise the risk of an accidental behaviour change in code that drives the on-screen progress. Keeping the single variable and the single return at the end keeps the -1 default for unhandled types.

The variable is local, so nothing outside the method needs to change. I still need to replace every occurrence inside the method, including the CLEAR_TOP comparisons and the final return, so that no stale reference to `nPr` stays behind. A test, if one is written, should check that each condition type still returns the same value as before. It should also check that CLEAR_TOP's first refresh only records the count, and that a later, larger count plays the boing animation.